The sales delivery-note maintenance class has nothing that sets it up. It has no constructor that binds the note tables. It has no typed access to the current header and line rows, and no place to hold the customer or the state it keeps while building notes. The invoice document and fiscal series classes need the same setup. Callers should be able to create a note maintenance with or without its lines and sub-lines. They should work with properly typed header, line and series rows, so that note building, pricing and stock warnings have consistent data to work from.

Today SalesNoteMaintenance inherits zMantenimiento and implements IPrintableDesign. Its code goes straight into routines such as building one delivery note per distributor, with no declarations ahead of them. Nothing binds the DsAlbaranesGestion tables to the base class. Nothing gives typed access to the current header or line. The rest of the partial class probably expects these members to exist. NativeInvoiceDocument and FiscalRegistry are in the same position, and the callers that touch them move from vrc and Cabecera to RowSerie and RegistroFactura. So I'm treating the three classes alike.

I'll add a constructor that calls MyBase.New(0) and creates a fresh DsAlbaranesGestion. It links AlbaranesVenta_Cabecera as the header. It links the lines as Lin(1) when ConLineas is set. When ConSublineas is set, it links the stock sub-lines as Lin(2) and the size/colour sub-lines as Lin(3). For typed rows I override EnlaceTipadoCabecera and EnlaceTipadoLineas, so the base class's binding fills CabeceraActual and LineaActual. The alternative is to DirectCast the base's generic row at every use. That scatters the casts and lets a typo in a table index slip through. Only table 1 gets a typed field, because the sub-lines don't need one yet.

The series row gets a lazily read property, SerieActual. It queries Series through zTableAdapter with a parameter for @Serie, caches the row, and reads it again only when CabeceraActual.Serie no longer matches the cached Serie. If no row comes back, it returns a new blank SeriesRow instead of Nothing, so callers don't have to null-check. An open edge case is that the property reads CabeceraActual. Touching it before any header is bound would probably fail, and I should check the existing callers only use it after a record is read.

I'll also declare the state the note-building code relies on. ClienteActual holds the customer, with its branches in Lin(3). The ChangeTarifaInCab event lets a handler decide whether lines are repriced when the header's price list changes on a note that already had one. The rest are private flags for licence, cart, scheduled and order-copy generation, plus negative-stock warnings (_AvisarStockNegativo starts True), price updates, the previous price list, the active season (starting as "") and some string lists. Whether every one of these is already referenced elsewhere still needs a look. Outside this class, FiscalRegistry gains RowSerie, MasterNuevo and the initial tax and document-type values captured in DespuesLeerDisco. NativeInvoiceDocument gains RegistroFactura and DatosDelegacion. ArticleImporter3 and OrderEntry switch to the new names, and any other callers of the old names still need a look.

A test should check several things. Constructing with each combination of flags links exactly the expected tables. After reading a note, CabeceraActual and LineaActual point at the bound rows. SerieActual returns the matching series and is read again when the header's Serie changes. An unknown series yields a blank row, not an exception. The same checks apply to FiscalRegistry's RowSerie and to the initial values after a read.